The main form has three problems. A dialog that is kept after it closes, such as the reply-writing form, still names the main form as its owner, so its finalizer can reach back to it later. The 表示 submenus (view, font, margin) may show stale check marks when they are opened by a click that fires no Popup of their own. Full-screen toggling with F11 misbehaves when the window manager, as on a phone, does not report back the state the form asked for. All three should behave reliably.

Today ShowDialog sets f.Owner = this and returns f.ShowDialog() directly, so the owner link outlives the dialog. ThreadView keeps its ResWriteForm around, and that kept form keeps pointing at the main form. The fix is to take the result, clear Owner, and then return the result. A test can check that m_ResWriteForm.Owner is null after a post. For the menus, menuItemSetUp_Popup is empty, and each 表示 submenu relies on its own Popup handler, which a click-opened submenu may never get. Calling menuItemView_Popup, menuItemFont_Popup and menuItemMargine_Popup from the 設定 Popup prepares them up front. The test should pop 設定, not the font item, and then click a font entry.

The F11 path reads WindowState, and menuItemView_Popup uses it to set menuItemFullScreen.Checked. Form.WindowState reads back whatever the window manager says. On a phone, or on a bare X server, that may stay Maximized or Normal no matter what was set, so the toggle cannot tell which way to go. Rather than changing each reader, I'll shadow WindowState with a `new` property backed by m_WindowState that also sets base.WindowState. Code in this form then sees the state it last asked for. The test can press F11 three times with FullScreenWithoutMenu set and see the menu go, come back, and go again. One edge case: m_WindowState starts at its default, Normal, which probably matches how the form starts, but that is still worth checking.